Verifying the driver library has two problems. If verification is started twice in quick succession, both calls can launch a worker, because the "in progress" guard only takes effect after the thread is already running. And when the system cab holds no manifest files, the failure is only logged. Verification still ends on the complete callback, so callers think it succeeded. Both cases should behave correctly, with missing manifests reported as an error.

Right now the public entry point creates `_verifyDriverLibraryWorker`, starts it, and only after that sets `_isVerifyDriverLibraryInProgress` to true. This leaves two gaps. A second caller arriving just after `Start()` can still see the flag as false and launch another worker. The worker can also run to completion and clear the flag in its finally block before the caller sets it, so the flag ends up stuck at true and every later request is ignored. I'm moving the assignment so it happens before the thread is constructed and started. The worker's finally still clears it, so the lifecycle becomes set before start and clear on exit. A lock or interlocked compare would close the check-then-set window more fully. I still need to look at how the flag is checked before deciding whether that is needed, but setting it first is the minimal fix for the stuck-flag case.

For the manifest check, the `FileNotFoundException` thrown when `manifestFiles` exists but is empty is caught, logged with the manifest path and content state, and then swallowed. I'll rethrow it after logging so the outer handler sends it to the error callback. The comment will be updated to say so. A null list still skips this throw, as the existing note says. That catch may also cover other failures in the block, and those will now reach the error callback too, so callers of the callbacks probably need a check. Tests should pin down two things: an empty manifest list ends in the error callback and not the complete callback, and the in-progress flag is false after a fast worker finishes, so a second verification can start.